The test helper that answers modal dialogs can only answer a file dialog by clicking Open. A test cannot cancel a file choice, so nobody can check that a member saved after a cancelled photo upload keeps no photo. The helper also fails when the same file dialog object is shown a second time. File dialogs should also honour a Cancel answer.

Right now the loop over Application.OpenForms skips any form that is not modal or whose DialogResult is already set. For a file dialog, which has no msgbox_text field, it counts ticks per form and clicks the Open button once the count reaches 10. The OpenFileDialog is reused, so when it opens a second time it still carries the DialogResult from the last time. It gets skipped and nothing ever answers it. The fix is to treat a modal file dialog that has no entry in ticks as freshly shown. I reset its DialogResult to None and start its count at zero. That means looking up msgbox_text before the skip check. It also lets the tick step become a plain increment.

Cancel still waits for the same 10 ticks as Open, because answering while Mono's dialog is still listing its folder deadlocks. When answers contains Cancel, I set DialogResult.Cancel directly instead of searching for a button. One open question: does ticks ever drop a form once it closes? If not, a third showing would still come back stale, so I should check. The test to write clears the form, uploads with Cancel, saves, and checks that the stored MemberPhoto is the placeholder bytes.